Opening a document through this command loads the wrong path. It hands the folder to the document provider instead of the file the user chose, so the document probably fails to open or opens the wrong thing. The command should open the file at the path it is given.

The `Open` method resolves an `IOpenDocumentProvider` for the connection's provider and calls `OpenDocumentFromFileAsync` with `folder`, the connection's `DataConnectionModel` and `fileName`. It then blocks on `.Result`. The method also takes a `filepath` argument that is never used, and the comment beside the call repeats the mistake by saying the file at "folder" is opened. The fix is to pass `filepath` as the first argument and to correct the comment so it names `filepath`. I am keeping the `.Result` blocking and the other arguments as they are. My guess is that `folder` matters only to callers that build the path, but I still need to check whether anything else in `Open` or its callers depends on it.

Other callers of `Open` may need a look to confirm they pass a full file path in `filepath` and not something relative. A test should call `Open` with distinct `filepath` and `folder` values and a stubbed `IOpenDocumentProvider`. It should then assert that the provider receives `filepath` along with the same model and `fileName`.